When the SMEV3 EPGU polling statistics are reset, either after the feature is switched off and back on or at the start of a run, the current polling intervals are lost. After the reset, the job stops honouring its established normal, empty and error periods. The reset should zero the counters but keep those intervals.

Today there are two places that reset statistics. One is the branch that sets `begin = true` after the feature is disabled. The other is the `if (begin)` block that clears `begin` just before the connectivity probe through `SMEVServiceClient`. Both replace `smev3EPGUStatistics` with a fresh `SMEV3EPGUStatistics`. That object probably carries the intervals as well as the counters: `PeriodQueryEpguSmev3`, `PeriodEmpty` and `PeriodError`. So the reset also throws away the periods, and they fall back to whatever the constructor defaults are. Those are probably not the configured values.

I still want a new object at both sites, because the surrounding comment depends on the counters starting from zero. I'll create it with an object initializer that copies the three periods from the old instance. Nulling fields one by one would be the other way, and it risks missing new counters. I should check that nothing else on the class needs to survive the reset. A test should start with non-default periods, trigger the reset, and assert that the periods remain while the counters are back to zero.